After Close is called on the ADO Access database wrapper, executing a command fails. Execution tries to reopen the connection on demand, but the only connection object it holds has already been disposed. Reopening after Close should work transparently, and the database file should still be released right away.

Close closes m_oConnection if it is open and then disposes it. Disposing is needed so the database file is released, and the code then calls OleDbConnection.ReleaseObjectPool so lingering handles go away and the file can be moved or deleted. The execution path checks IsOpen and calls Open when the connection is not open. But the field still points at the disposed object, so Open has nothing usable to work with. The existing comment there already admits this.

I still want to dispose, because that is what frees the file. So before disposing I save the ConnectionString, and after disposing I assign a new OleDbConnection built from that string. The new object is closed and holds no handle until Open is called, so releasing the file should be unaffected. I also update the comment in the execution path to describe the new behaviour. A test should call Close, then run a command and expect it to reopen and succeed. It should also check that the file can be moved or deleted right after Close.